In the GDYK_636 control, the constant that identifies the tab when reporting row errors is named IdC70A. That name reads like one of the C70/C71/C72 field keys next to it, such as IdC70Key = "IdC70A". Rename it so its role as the tab identifier is clear, with no change in behavior.

The class keeps several string constants side by side. IdC70Key holds "IdC70A", IdC71Key holds "C71", IdC72Key holds "C72", and another constant, IdC70A, holds "GDYK". That last one is passed to OnTabError together with row.HasErrors after the row is validated. Its identifier matches the value of IdC70Key, so a reader could easily pass the wrong one or assume the two are linked. In fact "GDYK" is the tab name, not a C70 field. Renaming it to TabKey makes its purpose plain.

The string value stays "GDYK", so whatever OnTabError does with it is unchanged. Within this file, the only use I need to update is the OnTabError call. Since the constant is private, only code within this class can depend on the old name. There is no new logic to test, so a clean build is the check, and error flagging on the GDYK tab should work the same as before.